A saved list with many values (for example 200 integers), followed by another key written after it, should both read back correctly once the storage is flushed, closed and reopened. Today nothing checks this. Large lists that corrupt or hide later entries would silently lose player saves.

The key-value storage tests already check that keys written in some situations do not survive, such as "after" and "later" being absent. Nothing checks the opposite case: a long list written with SetList, then a plain value written with SetValue, flushed and read back from a fresh store. A long list is the likely place for a size or length boundary in the on-disk format to go wrong. It could truncate the list or shift the reader so the next key is misread. I want a test before trusting other tests, such as the prestige test that rewrites "dojo:ownds" through the bulk list calls and reboots.

The test writes Enumerable.Range(0, 200) as Values, then "after" = 7. It calls Flush and then CloseStorage. It asserts that TryGetKeyValue finds the ListValue, that its m_collection converts back to exactly 0..199 in order, and that GetValue("after", 0) returns 7 rather than the default. Comparing the whole sequence checks both the count and the order.